GetScreenInfo for cost center 4 should return the screen details kept in the main database, not the company database. Today every screen-info request seems to be answered from the company catalog, so cost center 4 gets the company's layout or nothing. The existing test for screen info of 170 only covers merging in the used columns of 39. It should also confirm that a request for 4 reaches the main database, so the behaviour stays pinned.

Today the test test-fixture helper Proc passes no catalog to Stack.Sql, so it always creates a procedure in the one catalog Stack.Sql uses. That is probably the company database, since the default becomes "PACT2C1". So the tests cannot tell which database the service queries. The fix is for GetScreenInfo to call spCOM_GetCostCenterScreenDetails against the main database when CostCenterID is 4. Proc needs an optional catalog argument, defaulting to "PACT2C1" so existing callers stay as they are. The screen-info test also declares the procedure with 5 text parameters instead of 4. That is probably because the service now sends a fifth argument, and it still needs a check against the service code, along with where it picks the main-database connection. I'd rather pass the catalog to the existing helper than add a separate helper for the main database, because one optional parameter keeps a single way of creating these fixture procedures.

For the test, I keep the 170 and 50002 assertions, since the 39 merge behaviour must not regress. Then I create a procedure with the same name in "PACT2C" whose result echoes p1 after the word "Main". Asserting "Main 4" for CostCenterID=4 shows two things. The request reached the main-catalog procedure, because the company one would return "Name" and similar rows. And p1 carried the cost center ID. The main procedure is created after the other assertions, so it can't interfere with them.